Several local names in the tournament-ended menu mislead anyone reading the code. In the best-placement lookup, the running minimum place is called `max`. The list item callbacks take a parameter called `gameObject`, which shadows the MonoBehaviour property of the same name. The callbacks also use generic names like `component` and `cloudLeagueResult`, and the owned-theme loop uses a single-letter `e` for the theme. The travel character dot has a similar problem: a character entity is named `defaultOutfit`. I want these renamed so they say what they hold, with no change in behaviour, so the code is easier to review and safer to edit.

`GetBestPlacement` starts a variable at `int.MaxValue` and keeps lowering it whenever it sees a nonzero place smaller than the current value. That makes it a running minimum, the best (lowest) place, yet it is named `max`. Someone skimming it could easily "fix" the comparison and break it. I'll call it `bestPlace`. The zero guard for unranked rows, the `found` flag and the return of 0 when nothing is found all stay exactly as they are.

`ItemCreated` and `ItemDeleted` take a parameter named `gameObject`. Inside these methods that name hides the component's own `gameObject` property. It works today, but it invites mistakes when someone later means the menu's object. Renaming it to `element` matches the `ElementInvokeHandler` delegate they're assigned to. Because the delegate binds by position, the wiring in the setup code doesn't need to change. Inside `ItemCreated`, `cloudLeagueResult` becomes `result` and `component` becomes `item`. The index bounds check, the scale reset to `Vector3.one` and the `UpdateUI` call all keep their arguments in the same order.

In the loop over owned themes, the out variable `e` becomes `theme`. The `TryGetThemeFromID` check, the exclusion of `ThemeManager.DefaultTheme` and the add order are unchanged, so the sort that follows sees the same list. In `TravelCharacterDot.ApplyOutfit`, the value returned by `GetEntityFromDefinition` is a character whose `CurrentOutfit` gets read, so `defaultOutfit` is the wrong name for it. It becomes `character`, and the null fallback to `FindDefaultOutfit` stays as it is.

I'm deliberately not reworking the logic, for example by rewriting the loop with LINQ or changing how unranked rows are handled. Doing that would mix behaviour changes into a pure rename. The risk is close to nil, but I'll still search each method to make sure no old name survives. If tests exist or get written, they should pin down `GetBestPlacement` for three cases: a list of only zero places returns 0 with a score of 0, a mixed list returns the smallest nonzero place with that row's score, and ties keep the first row found. That last case follows from the strict less-than comparison.